The generated interop wrappers, including the While class, no longer build against the Il2CppInterop runtime we now target. That runtime's il2cpp_runtime_invoke takes its exception slot as an out parameter, and every wrapper still passes it by ref, so compilation fails across the project. Several wrappers also carry using directives for Il2CppInterop namespaces they no longer use. The wanted outcome is that all wrappers compile cleanly against the current runtime and behave as before: the same virtual dispatch, the same return values, and native exceptions still rethrown as managed ones.

Each wrapper in While follows the same pattern. OnExecute, OpenBlock and GetButtonColor resolve the target through il2cpp_object_get_virtual_method on the object's runtime class, so a native subclass override runs. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. Each one declares an IntPtr exception set to default(IntPtr), calls IL2CPP.il2cpp_runtime_invoke with a null parameter array and the exception passed by ref, then hands the exception to Il2CppException.RaiseExceptionIfNecessary. OpenBlock unboxes the result as a bool, and GetButtonColor reads the boxed result as Unity's Color.

The break is the calling convention of the exception argument. The runtime now declares that parameter as out, and C# will not accept a ref argument for an out parameter. Every call site that still says ref fails to compile. Semantically the two agree: the native side writes the slot, and we only read it afterward. I am changing only the keyword at each call site. The method pointers, the object pointers, the null parameter arrays and the result handling stay exactly as they are. I am keeping the default(IntPtr) initialisation. An out argument does not need it, but it does no harm and keeps these wrappers matching the others.

I could add a local helper or an overload that takes ref and forwards to the out version. That would leave the call sites alone, but it would put a shim in front of a runtime entry point that every wrapper uses. It would also hide the fact that the native side always assigns the slot. Matching the runtime's signature directly is simpler and keeps the generated code uniform. While I am editing these files, I am dropping the using for Il2CppInterop.Runtime.Attributes. Nothing in them appears to reference it. Where it occurs, I am also dropping Il2CppInterop.Common.XrefScans, so the imports reflect what the code actually needs. I still need to confirm that nothing in each file depends on those namespaces before removing them.

This is not specific to While. The same ref-to-out change is needed in every wrapper that calls il2cpp_runtime_invoke, including constructor-only classes such as the Animancer transitions, DamageTextSprite and IntPtrComparerHost, as well as MemorySnapshot's Reset method and constructor. Some of those store the call's return value in a local and never use it, and that can stay. After the edit I should search the whole project for any remaining ref passed to il2cpp_runtime_invoke, since a single leftover keeps the build red.

Verification starts with a clean build against the current runtime. Beyond that, a test should check three things. Calling OpenBlock and GetButtonColor on a live object still returns the native values. A native subclass override of OnExecute is still the one that runs. An exception thrown inside a native method still comes back as a managed Il2CppException rather than being dropped, because exception propagation is the one path this change touches.